TransactionViewModelBase has become too large to work in. Building the knockout and auto-rollover options of a trade ticket should sit behind separately injectable factories instead of inside the base class. That way each part can be changed and tested alone, without touching the rest of the ticket logic.

TransactionViewModelBase is one abstract class deriving from ViewModelBase<ITradeOrderPrepareParams>. It implements ITransactionViewModelBase and IResettableViewModel, and its single declaration holds the base logic for every order screen. I want the option-building concerns pulled out. The knockout level depends on the Direction traded, and the auto-rollover option depends on the IMarket. Each goes behind a factory interface in FenvaRex.Mobile.Core.Factories.Options.Interfaces with CreateFromOptions and Rebuild. I could leave the code where it is and split it by region, but that keeps one huge file with tangled concerns. Instead I import the factories' namespace and mark the class partial, so the glue code that calls the factories can sit in a separate file of the same class.

Making the class partial changes nothing for derived view models. The separate file must use the same namespace, FenvaRex.Mobile.Core.ViewModels.Base, and must not repeat conflicting base types. Where the factories come from in this class still needs a look. A test should check that switching markets calls Rebuild before CreateFromOptions, so nothing built for the last market stays on the ticket.